The product detail view model no longer builds against the current API client and shared services. The dispatcher service it takes is now the Windows-specific one, plugin asset types and review ratings carry new member names, and a product's icon asset can now be missing. The plugin support list also shows an AAX badge based on the wrong asset type. The page needs to build and show correct support badges and icons again. It should also submit reviews with the right rating and stop applying its own variant-based licence override, in line with the other detail pages.

Today the view model takes a DispatcherService and passes it to the base class. The other view models and ItemManager now take WindowsDispatcherService, so the constructor parameter has to become that type. Probably nothing else in the file depends on the concrete type, because the field goes straight to the base constructor. The dependency-injection registration still needs a look to confirm it supplies that type.

The API types have changed under the view model. PluginAssetType members now use casing like Vst3 and Au, ProductRating uses Like and Dislike instead of UP and DOWN, and IconImageAsset is now a nullable value, not a plain object. In the plugin branch the current code adds the AAX badge when the asset types contain VST. That is a mismatch, so this update is the point to check against Aax. For the icon, the null check becomes a null-conditional on IconImageAsset. The later Uri construction reads through Value, which only runs after string.IsNullOrEmpty has returned false. That covers both a missing asset and an empty URL. For the review, the GetValueOrDefault(true) fallback stays as it is, since an empty rating still returns earlier, and only the enum members change.

The block that calls License.ResetVariant when _variant is INSTRUMENTS goes away, and the product is assigned as mapped. ElementPackDetailViewModel drops its matching NotOwned reset, and ItemManager drops its Demo/Trial special case, so this keeps the pages consistent and does not leave one page with its own override. I am not changing anything else about how licences are represented. Other uses of ResetVariant still need a look, in case the method is meant to go away entirely.

A test should check that a plugin with the Aax asset type gets the AAX support item, and that one with only Vst3 does not. It should also check that Vst3 and Au still map to VST3 and AU. Another test should check that a product with no icon asset, and one with an empty StandardUrl, both leave the theme brushes in place without throwing. A third should check that a positive review is sent as Like and a negative one as Dislike. Last, loading an INSTRUMENTS-variant product should leave its licence exactly as the API returned it.